Several of the SimpleDraw shape effects use local variable names that describe the wrong thing. In the star effect, a Pen is called `lineBrush`, the total outline length is called `innerRad`, and the shape-fill default is just `ct`. Sibling effects have the same problem, with names like `EndSetting`, `option2`, `backShow`, `bShadowRev`, `Transparency` and `npic`. This misleads anyone reading the dash maths or the draw order. I want these locals to have names that say what they hold, used the same way across the effects. What users see, saved property names and rendered output must not change.

In this effect, `GetDefaultProperty` builds a `ColorPatternOption` called `ct`, sets its Mode to `ColorPatternMode.色`, and passes it as the default for "図形の塗りつぶし". The name says nothing about its role. In the drawing code, a `Pen` is named `lineBrush`. It is built either from a solid color or from a `HatchBrush`, and then it gets a dash style, cap, offset, join, miter and alignment before `DrawPolygon` uses it. Calling it a brush invites confusion with the real `ltHatchBrush` created a few lines above it. Worst is `innerRad`. The comment above it explains that `r * 5 * sin36° / sin18°` is five times the chord, which means it is the total length of the star's edges and not a radius at all. Someone checking the `avgDash` arithmetic would be misled by it.

The cause is just naming drift, and the same pattern shows up in the other effects. There, the shape-fill default is called `EndSetting` or `option2`, and the "線を下にする" flag is read into `backShow` or `bShadowRev`, even though it controls whether the line is drawn under the fill. There is also an opacity value named `Transparency`, a `PenAlignmentMode` stored as `PenOffsetMode`, and the arc's bitmap and graphics called `npic` and `objImg`. The polygon effect uses `rad` for a start angle in degrees and `r` for the step between corners. I'll rename them to `shapeFill`, `linePen`, `outlineLength`, `lineUnder` or `bLineUnder`, `Opacity`, `PenAlignMode`, `arcBitmap` and `arcGraphics`, and `startAngle` and `stepAngle`, so the same concept reads the same everywhere.

The duplicated `GetDefaultProperty` bodies suggest a larger option: pull the default construction into a shared helper. I'm not doing that. Those defaults really do differ. This effect starts the shape fill at solid color, while others use mode 0, meaning no fill. A helper would need parameters, and the change would stop being behavior-neutral. Keeping this to pure renames also keeps it easy to review. For the same reason I'm not touching the formulas themselves: the negated `DashOffset`, the division by `lth`, and the padding maths all stay exactly as they are.

Because this is a rename, the edge cases are about scope and text, not numbers. Each new name must not shadow or collide with an existing local or field in its method. I need to check that `linePen`, `outlineLength` and `shapeFill` are not already in use nearby, including inside the `case 5` block where `outlineLength` is declared. Comments that mention old names have to be updated along with the code. In the polygon effect, the explanation of vertex angles refers to `r`, and that must become `stepAngle`. The Japanese property keys such as "図形の塗りつぶし" and "線を下にする" must stay byte-for-byte the same, since they are user-facing and used for lookup. Only the C# identifiers change.

Beyond the files I'm editing, the other SimpleDraw effects probably have similar names, and they still need a look so the vocabulary ends up consistent. Nothing outside each method should depend on these locals, but I'll confirm the build is clean for every effect.

A test should pin down that rendering is unchanged. The most useful case is the star with dash style 5, using values like r=50, avgDashNum 10, line 2, space 1 and lth 5, whose comments predict a pattern of about {6.34, 3.17}. The test should compare that output, and output with the line-under flag both on and off, pixel for pixel against renders made before the renames. It should also check that the default property arrays keep the same keys, order and fill modes.